The scalar-lookup helpers in the data-object layer store their query result in a local just called `obj`. The same goes for `GetTypeFromName` and `GetIDFromName`, which look up a user field's type and ID by name. Someone reading these methods has to trace the query to learn what that variable holds, and the comments that mention "obj" don't say much either. Each local should say what it holds, such as the stored field type or the looked-up ID. That makes these small lookups quicker to review and safer to change. Behaviour must stay exactly the same.

In `GetTypeFromName`, a local `obj` receives the result of `ExecScalar` for `SELECT FieldType FROM UFProfileDefinition WHERE FieldName = @1`. On an OK return it is turned into text and given to `Enum.Parse` to produce a `UFType`. `GetIDFromName` follows the same pattern, using `int.TryParse` on `obj.ToString()` into `rt`. Nothing is wrong with the logic itself; the name simply says nothing. I'll call them `fieldTypeValue` and `idValue`, after the column each one holds. The same clean-up goes through the sibling helpers elsewhere, for example `postfixValue`, `guidValue` and `assetIDValue`, so the naming stays consistent across the layer.

This is a rename only. I won't reach for anything the code seems to invite, such as guarding against a null result, checking `Enum.IsDefined`, or making `TryParse` leave `int.MinValue` in place on failure. The existing comments already describe those quirks: a null with an OK return throws and is caught and logged, an undefined number still parses into a `UFType`, and a failed parse yields 0. Any change there would alter behaviour that callers may rely on, and it belongs in its own change. There is also the logger name "GetTypeFromName" passed inside `GetIDFromName`, which a comment flags as shared. I'll leave that alone too, because it shows up in log output.

Because the variables are method locals passed by `ref`, the rename stays inside each method and doesn't touch any signature. The one comment that names `obj` needs updating to the new name so it stays accurate. Tests don't need new assertions. The existing behaviour should still hold: a known field name returns its type and ID, an unknown name returns the defaults (`Boolean` and `int.MinValue` respectively), and a failed parse still yields 0. A clean build confirms that no reference to the old name remains.